The history grid's page size is set in one place, but the paging code ignores it and hard-codes 4. Its own comment warns that GetPage and the page count must be changed together with it by hand. Changing the rows per page should be a single edit, with fetched rows and the "Page X of Y" label staying consistent.

Right now there's a PageSize constant set to 4, but nothing uses it. GetPage skips pageNumber * 4 and takes 4, and newhistoryread works out totalPage with reslist.Count % 4 and reslist.Count / 4. So the constant only documents the value, and the doc comment says as much: edit one and you must edit the others. If someone changes PageSize alone, GetPage keeps slicing by 4 while the page count stays based on 4 too. The grid and the label then stop matching whatever size was intended.

The fix is to route every one of those literals through PageSize and rewrite the comment to say what the constant is for, dropping the warning. I'm keeping the existing round-up branch, which adds one page when there is a remainder, instead of switching to a ceiling formula. That way behaviour at 4 stays identical, including the case where an empty reslist gives 0 pages. A test should check that 8 rows give 2 pages and 9 give 3, and that GetPage(1) returns rows 4–7. It should ideally run again with a different PageSize value to confirm nothing still assumes 4.